The new therapist management page has no automated tests. It lets staff add, edit, search, delete and reset passwords for therapists, and keep their resume and certificate entries. Nothing checks that the chosen dropdown options are saved as the right codes, that a leaving therapist moves between the in-service and left lists, that passwords are stored hashed, or that empty names, duplicate names and duplicate phone numbers are refused. I want UI-level tests that drive the page the way staff do and check both the stored rows and the messages shown, so the page does not silently break later.

The test class already drives forms through small helpers. Open<T> opens a page, C<T> finds a control by name, Click presses a button and returns the message boxes it raised, Pick selects a grid row, and RowOf finds a row by a cell value. The student tests above use them and then check the database through the BLL managers, for example GetStudentByName. I want the therapist page tested the same way: fill controls, click, then check both the returned messages and what TeacherInfoManager and TeacherResumeManager now hold for department 1.

Every scenario begins by creating a therapist, so I'm adding one static helper, AddTherapist. It fills name, phone, education, post type, professional level, begin date and password, asserts that "添加成功" is the only message, and returns the single row from GetTeacherByName. Each test passes its own name and a distinct phone number (13700000001 to 13700000005). That keeps the tests independent of each other and clear of the duplicate checks. Going through the form instead of inserting rows directly matters here, because the bugs I care about are in how the page maps combo text to CboListInfo codes and hashes the password.

The add test pins the stored codes for 本科, 感统康复师 and 中级康复师 as 20302, 20502 and 20706. Those values probably come from the seeded 教师管理 lists, so I still need to confirm them against the seed data. The same test checks that a new therapist is stored as in service ("是"), that the begin date is saved, and that TeaPassWord equals StringSecurity.StringToSHA1Hash of the typed password. It also checks that the grid shows the post type as text in PostTypeText, not as the code.

For editing, I pick the row, set a bank card, untick chkHistoryTeacher and set an end date, then expect "修改成功" and "否" with that end date in the database. The list part depends on LoadTeacher reloading when a radio button becomes checked. The therapist should vanish from the default in-service list, appear under rdoHistory, and stay under rdoAll. Checking all three filters covers the 1/0/2 mapping in one test.

The search test queries by part of the name and expects exactly one grid row. It then picks that row, types a new password and expects "密码重置成功！" with the new hash stored. It ends with btnDel and checks that the therapist is gone. The resume test adds an entry (type, begin date, content), checks that it is stored unlocked ("否") and shown in dgvResume, edits the content, locks it, and confirms the edited content and "是". Then it deletes the entry. I re-pick the resume row before each action because the grid probably reloads after every change.

The refusal test relies on the form clearing its text boxes after a successful add. Clicking add again with only a password filled in should give "请输入教师姓名". Reusing the name should give "教师姓名重复". A new name with the existing phone should give "手机号码重复", and no row for that name may exist afterwards. Each assertion compares the full message array, so an extra or missing message box also fails the test.